The quote view code names things misleadingly. The method that steps back to the previous goods is called "preview", as though it showed a preview. The PSY indicator's menu items and handlers are spelled "SPY". The shared refresh-countdown button field has a meaningless name. Anyone reading or searching the code is misled. Names should match what they do, with no change in behaviour.

In this file, ShowPreviewGoods calls FindGoodsByIncrease(-1). It is reached from OpenPrevGoods, from the PageUp key handler and from one other branch. So it moves to the previous goods, but "Preview" reads as a preview feature. I'll rename it ShowPrevGoods so it pairs with OpenPrevGoods. The call sites in this file must change together with the method, since a missed reference would fail to compile; the sibling form's method of the same name is private to that form, so renaming it there is a separate choice. The right-click PSY handler here is btnHKSPY_ItemClick, even though it calls ChangeChartIndex(IndexType.PSY). It becomes btnHKPSY_ItemClick.

The designer file wires the handler by name in an ItemClick subscription, so that file must change at the same time. The same goes for the button field, its Name string, the ItemLinks list and the LinkPersistInfo entry. The Caption "PSY" and Id 23 stay as they are. In the other form, btnTemp becomes countdownButton, and btnSPY becomes btnPSY. Nothing here changes behaviour. The check is that the project builds, PageUp still moves back one item, and the PSY menu item still switches the indicator. Any saved layout that refers to items by Name still needs a look.